Running the period end copy loses transactions dated the day after the period end date. Imported QIF rows are dated at midnight, so a row for that next day ends up kept in the archived copy and deleted from the live ledger. It should instead stay in the live ledger, and the archive should hold everything up to and including the period end date. Also, the register still on screen afterwards keeps listing the moved rows. It should show only what is left: the brought-forward row and the later entries.

The period end routine uses one boundary, nextDate, which is the chosen date plus one day at midnight. The archive copy drops rows with TRDATE > nextDate. The live ledger then drops rows with TRDATE <= nextDate. A transaction stamped exactly at midnight on the next day is therefore on both sides of the inclusive test. It stays in the copy and is removed from the live data. The comment even says this: the copy keeps rows "on or before" the boundary. Every time-of-day on the period end date is still handled correctly. Only the exact midnight of the following day goes to the wrong side, and that is exactly how QIF imports stamp their dates.

I will keep the single boundary and move the equality to the live side. The copy deletes TRDATE >= nextDate and the live ledger deletes TRDATE < nextDate. I prefer this to shifting nextDate back by a tick, because the dates stay whole days and the two filters stay exact complements. I also update the comment so it matches. Separately, the register on screen still holds items for rows that no longer exist, so I will call owner.RefreshView() after the work and before ClearProgress.

The test should set up a cash-flow account with one row on 31 March and one on 1 April, both at midnight. It runs the period end for 31 March through the menu, using a timer to drive the dialog. It then checks that the shown register lists "Balance Brought Forward" and "day 32", with no removed row. The brought-forward amount should be -31, so only the period-end day's row is summed.